In GetExServerName, the local names mislead the reader. The loop flag is called waitingTreatment, yet it becomes true once a server name has been found and then ends the retry loop. The StoreInfoClass instance goes by the terse infoclass. The locals should be renamed to say what they hold, so the retry loop reads plainly, with no change in behaviour.

GetExServerName keeps retrying every 2 s while the flag is false and workerRunning is true. It creates a StoreInfoClass on the first pass and tries again after a COMException. Once it has the object, it asks for the server name, and a non-null, non-empty name sets the flag, logs "Exchange Store Added:", and builds the CacheHelperClass. The flag is named waitingTreatment, which reads as "still waiting", the opposite of what true means here. That makes the loop condition hard to follow. I'll rename it serverNameFound so that "while not found and running" reads directly. I'll rename infoclass to storeInfo to match its type.

This is a rename and nothing more. The conditions, the retry, the exception handling, the final null assignment and the clearing of workerRunning all stay exactly as they are. Both names are locals, so nothing outside this method refers to them. I am giving the connection-string locals in OnStart the same clearer naming in the same pass. No new test is needed. The existing behaviour of getting the server name and stopping the service should simply still hold after a rebuild.